The Tunnel class holds a private array of per-obstacle rotation delays whose name is misspelled as "rot_dalays". The typo shows up wherever the Maelstrom track queues a rotation or a maelstrom, and in a doc comment that ties the dictionary index order to it. That makes the code harder to search and read. The field should be spelled correctly everywhere, with no change to gameplay, timing or values.

The array holds nine entries, {0,0,0,0,2,0,0,0,2}, alongside practice_delays. It is read only in the Maelstrom branch. There it feeds tunnelRotation.maelstrom or addRotationInQueue, and it adds to Global.after_delay as 8 or 3 plus twice the looked-up value. The doc comment above dic2 also names it as one of the structures whose index order must match the dictionary. The field is private, so this is a pure rename inside the class. No other file can reference it, and changing it cannot shift any public or serialized surface. I will still rebuild to confirm nothing else in the project relies on it by reflection or string lookup, which seems unlikely.

I rename the declaration and every use together: the four lookups in the Maelstrom branch and the mention in the dic2 comment. The comment matters because it records an ordering rule between the dictionary and the delay tables, and a stale name there would mislead the next reader. The values and the surrounding arithmetic stay exactly as they are, so nothing observable changes. There is nothing behavioural for a test to pin down. The check is that the project compiles and that the Maelstrom track produces the same rotation delays as before.